SubPopSelection's neighbourhood radius does not reach across the whole design space when a parameter's step is not 1. At the last generation, two designs near opposite corners should count as neighbours and be paired, but they are not. The radius should be measured in parameter values, not levels.

SubPopSelection grows its neighbourhood radius from a small fraction (0.1 here) up to the full span (1) by the last generation. The span is probably worked out from the number of levels of each parameter, while distances between chromosomes are taken on the gene values. Elsewhere in the project, genes are now treated as values, not level indices. With w stepping by 5, n by 1 and t by 2, the two scales disagree. The constants K and L add nothing to either. The value diagonal is about 17.7, but a diagonal built from levels is far shorter. So two designs 17.5 apart in values never fall inside even the largest radius, and the tournament never pairs them.

I want the radius built from each parameter's value range, which means its first and last value, so it matches the distance it is compared against. I do not want to convert genes back to level indices instead, because the other operators now work on values. The test needs only two corner designs, with counterGen set to the final generation. Across repeated selections, at least one pair should differ in the w gene, which shows the two corners were chosen together.